Screenshots captured for sharing overwrite each other when taken twelve hours apart on the same day, because the file name uses a 12-hour clock with no AM/PM. Each capture should keep its own file. The captured texture also seems to be leaked after saving.

Right now CaptureScreenshotInJPG calls ScreenCapture.CaptureScreenshotAsTexture, encodes the result to JPG inline, and never keeps the texture. Each share therefore leaves a Texture2D in memory that nothing frees. The file name comes from DateTime.Now formatted with "hh", so 09:15:00 and 21:15:00 on the same date give the same name, and File.WriteAllBytes silently replaces the first capture. The existing comment admits this.

I'll store the texture in a local, encode it, and Destroy it right after, because only the bytes are needed. For the name, I'll switch to "HH" and drop the comment. Adding "tt" would also work, but it depends on culture and can produce localized strings in file names. A 24-hour clock avoids both problems. Two captures in the same second can still collide; that is acceptable here. A test should check that a morning time and an evening time produce different names.